The drawing refine step starts its QA loop with the round limits written in as bare literals (2 and 2). The wall-time limits next to them already come from the shared refine policy. The round limits should come from that policy too, so they are tuned in one place and cannot drift from other users of the policy.

Today BridgeMessageHandler builds the QA loop with the collaborator, a SubsystemQaRepairs, the checkpoints, and then two hard-coded integers, 2 and 2. After those come DrawingRefinePolicy.QaWallTime, DrawingRefinePolicy.QaLastLookTime and TimeProvider.System. Judging by position, the two integers are a cap on QA rounds and a cap on host rounds. The time budgets are already centralised and the counts are not. Anyone changing the QA budget has to find this call site, and a policy change would silently skip it.

I plan to read the counts from DrawingRefinePolicy as MaxQaRounds and MaxQaHostRounds. If those members don't exist yet, I'll add them to the policy with the current value of 2 each, so behaviour stays the same. I'll also check the loop constructor's parameter order so each count goes to the right slot. A test should pin that the refine path passes the policy values, and that both defaults are still 2.